In `CharacterList.GetCharacter`, the local variable that holds the SFX folder prefix is called `sandverb`. The name doesn't say what it holds, and it sits beside the clearly named `directory` for sprites. I'd like it renamed to something descriptive so that how character audio paths are built reads plainly. Loading behaviour must not change.

Right now `GetCharacter` builds sprite paths from `directory` ("Sprites/Characters/") and audio paths from a local called `sandverb` ("SFX/"). It then loads the run, push, win and lose clips from `<prefix><name>/run`, `/push`, `/win` and `/lose`. The meaning of `sandverb` is unclear, and a reader has to look at its value to learn that it is the sound folder. I'll rename it to `soundDirectory`, which matches the existing `directory` naming, and update its four uses in the `Resources.Load<AudioClip>` calls. The string value and the path concatenation stay exactly the same, so the clips load from the same resource paths and the `Character` constructor gets the same arguments.

This is one readability pass among several. In the player controller I'm also renaming the static `CombatManager` field `TextoVictoria` to `combatManager`, and the local `direction` to `dashKey`, since it holds the QTE key rather than a direction. Nothing else refers to the local in this method, so the rename stays inside the method. A quick check that a character's four voice clips still load non-null is all a test needs to pin down.